The database node's shared context menu is only built when command initialization fails, so on the normal path the node's commands are initialized against whatever menu already exists. The menu should always reflect this node's standard and category commands before initialization.

Right now this block calls InitializeProductLibraryCommands straight away. Only if that returns false does it run AddStandardDatabaseCommands and rebuild the menu for a second, unchecked try. Because the menu is shared, on the success path m_oContextMenu and m_oCommandList are probably left as another node set them, or not set at all. I will build the menu first in the same way the retry branch does. That means calling AddStandardDatabaseCommands, gathering m_oDatabaseNodeAllCommands from the category ID returned by PNDatabaseNodeMenuComponentCategory.GetCatID(), and calling PNTreeNodeUtils.CreateMenu with m_oCommandList as the out parameter. Only then does initialization run against this node's own commands.

I am keeping the retry branch as it is, since a failed command still needs a fresh menu. On that path AddStandardDatabaseCommands now runs twice. I still need to check whether it clears m_oDatabaseNodeStandardCommands or appends to it, because appending would double the entries. A test should check that on first-try success the menu holds this node's standard and category commands, and that a failure still triggers the rebuild.